The chart panel's settings screen shows the drawings' own group, which is marked Invisible. Anything edited there is taken by the chart as new drawings. That group should stay off the screen, just like the other hidden visibility modes.

When the settings screen is built today, two places skip items whose VisibilityMode is HiddenInSettingsUI, Hidden or Hide. One is the item loop in the view controller and the other is the filter over this.settings before the controllers are made. Invisible is not among those modes, so a panel that holds a drawing lists a "Drawings" group. When the page is applied, the chart reads that group back as fresh drawings. The fix is to add Invisible to both checks so the group is never shown.

The Picked helper currently drops hidden groups, Invisible included, because the chart re-adds whatever they hold. Once the screen no longer builds those groups, that extra guard in Picked is probably redundant, so I drop it and shorten its summary. I still need to confirm that nothing inside such a group can end up picked. The existing flat-switch test should draw a line first, so that a drawings group actually exists. It should then assert that no page element has the text "Drawings", while still checking that ToolsRenderer.Visible holds.